The scheduler's day names are a tangle of overlapping aliases, and some point at values outside the season's 27 days. The visible effect is that seeding a season's end-of-day schedule only creates tasks for days 1 to 8, because the loop's upper bound resolves to 8. Every later day gets no end-of-day task. We want a single set of day names and a schedule that covers the whole season, day 1 through day 27.

When a Monday task's hour is not 24, it acts as the seed and expands into one hour-24 DAY_SCHEDULE task per day. The loop runs from TypeDay.MONDAY up to and including TypeDay.END_OF_DAY. But END_OF_DAY is 8, so only days 1 to 8 are inserted, even though the day is stored as a byte meaning the season day from 1 to 27. The enum is being cut down to one set of names, and MONDAY and END_OF_DAY go with it. Repointing the bound at another leftover alias would not help, because names like FINISH (36) or EndSeason (37) lie past the season. So I use Monday for the seed, and D27 as the inclusive upper bound, since it is the last day.

Incrementing the enum still works where values in between have no name. The comparison is on the underlying value, so the loop visits all 27 days. The first failed insert still stops the loop. The other users of the removed names in the scheduler and the news cleanup also need updating. A test should check that a Monday task whose hour is not 24 produces exactly 27 hour-24 rows, for days 1 through 27, and that a Monday task at hour 24 does not expand.